The Mode and Schedule sections of this parameter's input panel no longer build. Every bar is created with a `wrap` argument that `AddBar` does not accept. The panel should compile again, and its bars should keep showing their category labels as before.

Right now the Mode category builds its bar with `panel.AddBar(wrap: true)`, and the Schedule category does the same for `barMil`, `barSec` and `barMin`. The `AddBar` overload that takes a bool calls that parameter `drawCategoryLabels`, so the named argument `wrap` matches nothing and the call fails. The other callers have drifted the same way, using `vertical:`, `showTitle:` and `wrap:` for this one flag, which makes me think the parameter name changed under them. The true these sites pass was always meant to turn on category labels ("Milliseconds", "Mode" and so on), so true is still the right value.

I'll pass true by position rather than renaming the argument to `drawCategoryLabels:`. That way the call no longer breaks if the parameter is renamed again, and it matches how some of the other call sites are being fixed. `drawCategoryLabels` is the first parameter, so a bare `true` binds to it. I should still check that the second `AddBar` overload does not also accept a single bool, which would make the call ambiguous. A test should build this panel and confirm that each of the four bars draws category labels and that the radio toggles still call `DelayChange` with the right tick count.